The two payment report view models, per-register-and-day payments and daily collected totals, each declare the same six per-payment-method amounts: cash, credit card, debit card, bank transfer, cheque and current account. Keeping these copies in sync by hand is error-prone. When a payment method is added or renamed, one report can drift from the other. The amounts should be defined once and shared, with no change to the public property names.

Right now PagosPorCajaYDiaViewModel and TotalesRecaudadosPorDiaViewModel each declare Efectivo, TarjetaCredito, TarjetaDebito, TransferenciaBancaria, Cheque and CuentaCorriente as decimals. The only differences between them are their own fields: IdDocumento, FechaHoraPago, NumerosComprobante and TotalPagado on one side, and Fecha and TotalRecaudado on the other. I plan to move the six amounts into a small base class and have both view models inherit from it, the same way the document models are being split into a shared base. I prefer inheritance over a nested object property because a nested object would change the shape that consumers see. Anything binding or serializing these models expects flat properties with those exact names.

Property names and types stay the same, so assignments and views probably keep compiling. There are two things I still need to check. One is whether anything reflects over these types with DeclaredOnly. The other is serializer property order, since inherited properties may come first. A test should build each view model and confirm that all six amounts plus the own fields set and read back. It should also confirm that the serialized output still has the same flat property names.